Our doc comments are littered with references to internal design records (ADR-0006, ADR-0013, ADR-0008), spec sections and planning/finding codes. Readers of the code can't resolve these, and the references go stale as the documents move. Please strip them from the gameplay source comments so each comment stands on its own and still explains the behaviour, without changing any code.

In this file the comments on MatchParticipant, MatchResultRow and MatchResults point the reader to "see ADR-0006" and "ADR-0013" for the participant lifecycle, the survival clamping and team mode. The sentences around those tags already say what matters: a disconnected player keeps its entry until the reconnection window expires, teams are fixed at roster time, survival is clamped to the match duration, placement stays per player, a team's position is that of its best-placed member, and at most MaxRows rows go over the wire. So I only drop the parenthetical tags and the "see" phrasing and reflow the words that are left. I don't rewrite the text or pull design rationale in from the records. That keeps the edit purely textual.

The same cleanup belongs in the sibling files: PlayerSpawner, ResultsInvariants, the team roster and status structs, MatchLayout, the loot checks and ChestAnchor, and the survival meters comments with their SPEC section, P3.2 and findings tags. While I'm there I fix the "Damf" typo to "Damage telemetry". Nothing compiles differently, so no test changes. A grep for "ADR-" and "SPEC §" across the gameplay sources should come back empty afterwards.